Once the service is stopped, other processes and threads still treat it as running, so clients keep waiting on a service that is gone. Stopping should free it, so that only a started, not-yet-stopped service is seen as running.

Today the Service constructor creates its named Mutex with initiallyOwned set to true. Merely constructing a Service therefore grabs the mutex. That is probably why Stop does not free it: Start likely acquires it again, Stop releases it once, and ownership remains. A second Service built on another thread for an IsRunning check would also try to claim the mutex just by existing. I will create the mutex unowned, so that Start alone takes ownership and Stop hands it back. I also need to check that Start and Stop each acquire and release exactly once.

The test has to probe from a different thread. A Mutex belongs to the thread that owns it, so the same thread would simply re-enter it and always find it free. The test starts a service and asserts that another thread sees it running. It then stops the service and asserts that the other thread no longer sees it running.